The viewer's interop code refers to the native string wrapper by a cryptic type name, `std.ak`, and casts to it all over the forms, backend and tests. Give the type a descriptive name so the code reading rigid-body and attach-point names is easier to follow and maintain.

Right now the joint list builds each entry from the names of the two rigid bodies a joint connects. It reads the two body indices from `GetJoint`, casts each `GetRigidBody` pointer to `std.ak*` and passes it to `Module1.ReadString`. The cast works, but `ak` says nothing about what it is. The string helpers have the same problem: `akt` destroys a string and `akp` copy-constructs one. The bit-vector and fused-bone-vector types (`ej`, `dg`) are just as opaque.

I'm renaming the type to `std.StdString`, along with `TidyString`, `CopyConstructString`, `BitVector` and `FusedBoneVector`. This is a pure rename, so layouts and offsets stay the same and behaviour doesn't change. A typedef alias would leave two names around, so I'm not using one. Because this is C#, every cast site in the forms, backend and test helpers has to switch over at once, or the build breaks. The existing tests that check body names such as "spine+head" just need to keep compiling and passing.